The WIWO "continue the count?" dialog still carries its own copy of the behaviour every continue dialog needs. That covers opening and closing the count's window while refusing a second OK, the Enter key and focus on hardware-key devices, the back button, and the delete confirmation. It also references Android types directly. The OINV and ALCC dialogs are moving onto shared behaviour, and WIWO should follow so the three cannot drift apart. WIWO must keep its one extra step: production zones are read before the count opens, and the window only opens once they arrive.

Today the WIWO continue dialog is a plain ContentPage that does everything itself. It holds a _procDlg field, and OnOK pushes a WIWOProcDlg only while that field is null. When zones are needed but not yet loaded, OnOK first calls GetProdZonesSRV and re-enters itself from the callback if zones came back. CloseProcDlg pops the modal, clears the field and calls Refresh. Refresh reloads the model, resets BindingContext and re-runs ShowSaleExt. OnAppearing focuses btYes on hardware-key devices and hooks MainActivity's key handler so Enter acts as OK. OnBackButtonPressed closes through the model, and OnDelete builds its own yes/no MessageBox.

OINV and ALCC repeat almost exactly the same code and are moving to PROCContinueDlg. That base class takes the model, the question text and the close action through InitDlg, and it takes FocusView and IsRefreshOnClose as settings. Subclasses supply CreateProcDlg and use AskDelete. I want WIWO on the same base so the open/close guard, the key handling and the back button live in one place, and the Android and Droid usings can leave this file.

The one awkward part is the zone pre-load. My first thought is to put it in CreateProcDlg, but that has to hand back a page synchronously, and the zone fetch is asynchronous and may never produce one. So CreateProcDlg only calls StartJob and returns a new WIWOProcDlg. I override OpenProcDlg instead. If zones are required and not loaded, it starts the fetch, stores the result with SetProdZonesData, calls OpenProcDlg again when zones is not null, and returns. Otherwise it defers to base.OpenProcDlg. The comment about reading zones before the count opens stays with this override. That comment explains the ordering: the completion page shows the zone, and the reading's progress window must not close the count's window.

The old code skipped the zone check when a count was already open, because the whole body sat under the null test. The base keeps _procDlg private, so I am adding a protected IsProcDlgOpen property to PROCContinueDlg. The override checks it so that an OK or Enter while the count is open does not start a zone fetch. If the fetch returns null, nothing opens, as before. Refresh becomes an override. It calls base.Refresh, which probably reloads the model the way _model.Refresh did, and then does the WIWO-specific rebind and ShowSaleExt. IsRefreshOnClose = true keeps the refresh after the count closes. OnDelete keeps its two messages and hands the delete and close to AskDelete.

Some things still need a look. The XAML root element has to name the new base type. The button's Clicked handler was OnOK in this class, and it must point at whatever the base exposes. WIWOProcDlg calls CloseProcDlg on this dialog, so the base must offer a public one. The private _model field stays because the zone logic and ProcData read through it. BindingContext is now presumably set by InitDlg, and I should confirm that before the rebind in Refresh relies on it.

A test should cover several cases. With zones unloaded, OK opens exactly one count window, and only after zones arrive. A null zone result opens nothing. A second OK while the count is open neither pushes a page nor fetches zones. Closing the count refreshes the bindings and the sale-extension visibility. Back closes through CloseContinueDlg. Enter on hardware-key devices behaves like OK with btYes focused. Delete removes the job only on Yes.